The method that resolves item criteria into id arrays does not build. Its switch names criteria kinds, such as WhereClause and PrimaryKeyList, that the ItemCriteriaType enum does not define. It should match on the enum's real members so where-clause and id-list criteria resolve to ids again.

The switch on the criteria type handles Id by returning the single ParamValue. For a where clause it queries the "id" column through DB.GetItemInfoFromDatabase and copies the rows into a string array. For an id list it splits ParamValue on commas with VB.Strings.Split. WhereProps only breaks. The enum defines Id = 1, Where = 2 and Idlist = 4, and WhereProps = 8 is being added alongside this work, so the case labels WhereClause, PrimaryKeyList and WhereProps don't all resolve.

I could rename the enum members to fit this switch, but Where and Idlist are probably used elsewhere, so I'll point the cases at the enum's names and leave the branch bodies alone. WhereProps keeps its empty break, so it still resolves to no ids here. Other switches or comparisons on ItemCriteriaType still need a check for the old names. Tests should check that an Idlist value like "a,b,c" yields three ids and that a Where criterion returns one id per matching row.